Several Excel-export tests in the Jobs test class each build the same inline lambda that joins the first four cells of a worksheet row, formatted as Excel shows them. The copies can drift apart, and they make the tests harder to read. This lambda logic should live in one place. Every test should keep checking exactly the same row text as it does today.

Right now, each test that opens the saved workbook with XLWorkbook declares a System.Func<int, string> named row. Its body is the same in every copy: it joins columns 1 through 4 of the given row with a single space, using GetFormattedString on each cell. This duplication is the only problem. If one copy were changed, for example to read a different column count, the tests would quietly check different things. The fix is to move the body into a single static helper on the test class. The helper takes the worksheet and the row number, carries a short doc comment, and keeps exactly the same join and range.

I keep the local row lambda in each test and point it at the helper, rather than rewriting every assertion as a call with the sheet passed in. That keeps all the existing Assert.Equal calls, such as row(2), row(4), row(5) and row(9), untouched, so the change carries little risk. The helper must keep the trailing-empty-cell behaviour, since an expectation like "3 3 1 " depends on the fourth cell formatting as an empty string. The tests themselves are the check, and they should pass unchanged. Other tests in the class that build the same lambda probably need the same swap.